The FT2232 SPI transport in this file no longer builds against the reworked FTD2xx wrapper and shared definitions. The flow-control setting, the RX/TX purge call and the pin-state readout still refer to old enum member names, the old purge flag enum and the old pin ID and pin count definitions. I want it to compile against the current names while behaving the same: flow control stays off, both buffers are purged on open, and reading pin states still returns one flag per line for clock, data out, data in and chip select, taken from the hardware byte.

Today the setup code passes FlowControl.FT_FLOW_NONE to SetFlowControl. It purges by OR-ing two members of an FT_PURGE enum, FT_PURGE_RX and FT_PURGE_TX, and casting the result to uint. The pin-state method sizes its array with Constants.NUMBER_OF_PINS. It tests each bit of the byte from GetPinStatesFromHw with 1 << (int)PinID.X and stores the result at index (int)PinID.X. The wrapper has moved to plain names: the flow-control member is now None, and the purge flags are constants on cFTD2xx that combine directly. The same clean-up shows elsewhere, where LogVerbosity members become High and None and the properties flags gain a None member. So this file has to follow, and the shared PinID and NUMBER_OF_PINS definitions are probably going away.

For flow control I just use the new member name. For purge I OR the two constants and pass the result directly, which should make the uint cast unnecessary. That depends on Purge accepting the constants' type, and I still need to check that. For pins I test against the driver's own masks, PIN_SCK, PIN_MOSI, PIN_MISO and PIN_CS. These are the same masks that drive the MPSSE lines, so the readout cannot drift from the output side the way a separate shift by an enum value could. The array becomes a fixed four entries in SCK, MOSI, MISO, CS order.

The risky part is that callers used to index the result by PinID. If the old enum values were not 0 to 3 in that same order, callers now read the wrong slot. Every caller of this method needs a look and may need to switch to the new fixed positions. A test should feed each single-bit and combined byte through the decoding and check that the right index is set. It should also check that the purge value passed down equals RX OR TX.